Checks that the api/v2/definitions and api/v2/services endpoints describe each resource are scattered across resource-specific test classes as one-off facts. I want those checks in one place, so they are easy to find and extend, without losing any current coverage.

Right now this test class ends with DefinitionsAndServicesDescribeVouchers. It asserts that the StatementsHeader definition lists a "Kalemler" property, and that the services document has a post operation at /api/v2/StatementsHeader/NewNumber. The query and batch-invoicing class has a matching DefinitionsAndServicesDescribeBoth. It checks that the Queries definition is named "QueryParam", that /api/v2/Queries/NetRS has a post, that BatchInvoicing lists "Faturalasanlar", and that the /api/v2/BatchInvoicing path exists. Each class repeats the same pattern against a different resource.

I plan to drop these facts from both classes and probably gather them into a single shared test of the metadata endpoints. Deleting them outright would lose coverage, so every assertion has to land in that shared test. The shapes differ, and the shared test must keep that. For Queries the check is on the definition's Name, not on a property in Properties. For BatchInvoicing it checks that the path exists, not that it has a post. The test should pin down each of these exact expectations per resource.